The staff picking screen for a store shows nothing today, but staff need to see the store's orders waiting to be picked, as the same order rows used in the order history. The list is paged on the server, so more orders should load as staff scroll to the bottom, and rows already loaded should stay. Tapping a picker row should open that order's details, just as it does in history. Showing picker orders must not disturb the user's own order history, which relies on the shared global orders list.

The order row adapter today is tied to Helper.globalOrdersList. OnBindViewHolder reads the order at the row's position from it, falling back to an empty Order when the position is past its Count. ItemCount returns its Count. The view holder's tap handler also indexes that same global list to set Helper.LastSelectedOrder before it starts OrderDetailsActivity. So the adapter can only ever show the history list. The picker screen needs different data. FetchPickerOrders keeps only the last page in Helper.globalPickerOrdersList, so the screen has to gather every page itself.

I could copy the picker page into globalOrdersList, but that would overwrite the user's history. I could also write a second adapter, but that would duplicate all the row-binding logic. Instead I am adding a constructor overload that takes an ObservableCollection<Order>. The adapter resolves its list through a private Orders property: the given collection if there is one, otherwise Helper.globalOrdersList. The global list is read fresh each time because it can be replaced, so I must not cache it in the existing constructor. Existing callers keep the one-argument constructor and see no change in behaviour.

The holder needs to tap into the same list that was bound. Otherwise a picker row would open whatever history order sits at the same index. So the holder gets a public orders field that is set on each bind. Its click guard now also checks for a null list before the bounds check. The bind-time bounds check now uses Orders.Count. The doc comments on the adapter, the holder and ItemCount need to stop saying the global list is always used.

For tests I would pin down three things. With no list given, ItemCount and the bound rows follow Helper.globalOrdersList, even after that list is replaced. With a list given, ItemCount matches that list, and a tap sets LastSelectedOrder to the order at that index in it. A position beyond the list's Count binds the empty order and makes the tap do nothing.